Three problems in the condominium business logic. A method whose body is wrapped in try/catch reports success even when an exception is thrown, so callers carry on as if the operation worked. When a hotel POS record is built from a product code, its discount is left at whatever value it already held instead of starting from zero. And when the selected item's designation contains an apostrophe or similar character, the follow-up command that records the debt against the house fails or misbehaves. All three should behave predictably: failures reported, discount reset, any designation handled.

The method ending around the empty catch block has an empty handler followed by a final return true. Any exception is silently dropped and the method still returns true, so the boolean it hands back says nothing about whether the work finished. The simplest correct behaviour is to return false inside the catch. I keep the return true after the try/catch for the normal path. I am not adding logging here, because I don't know how this layer reports errors elsewhere. Callers that branch on this result will now see failures, so I should check whether any of them ignores the return value or expects true unconditionally.

In the routine that fills POSHOTELEIRODTO for a code, PRECO, CHECKIN and CHECKOUT are all assigned, but DESCONTO is not. POSHOTELEIRODTO looks like a shared DTO, so a discount from an earlier stay or item could probably carry over into the new one. Setting DESCONTO to 0 next to the price keeps each new record starting clean. I need to confirm that nothing between this assignment and the save is supposed to keep a discount the user entered beforehand.

The three sales paths, which differ in the trailing config_suporte piece (Strong1, Reservado2, PODE6) and in whether Arquiar() + EntFactura.Codigo leads the string, build a command string by concatenation. They take the value read from dr[config_PREFIXO.Designa()] and insert it directly between Voufator() and AddDivida2(). Nearby code uses a parameterised call, executarComandoParamentro with CR_BD.Parameters, and moving this statement to that style would be the cleaner approach. But the surrounding fragments come from config_suporte as opaque pieces, and I can't tell reliably where the value sits inside the quoting they produce. Escaping the value with MySqlHelper.EscapeString at those three concatenation points is the smallest change that leaves the command layout alone. It assumes the backend is MySQL and that the value lands inside a quoted literal. Both look likely, given how MySqlHelper is already in reach, but I should confirm them. IDCASA and EntFactura.Codigo are also concatenated. They are probably numeric or internally generated, so I leave them for now.

For tests, I want to pin down four things. First, an exception in the first method gives false. Second, a fresh POSHOTELEIRODTO gets DESCONTO of 0 even if it held a non-zero value before. Third, an item whose designation contains an apostrophe makes the debt command run successfully in each of the three paths. Fourth, the stored designation matches the original text exactly, with no extra escape characters.